Each equipment position has a refine level and rank, but nothing lets the player actually refine it. The class is only a data holder: any code can set the level or rank directly, and there is no check for gold or for a next level existing. Players need a refine action that costs gold, moves up by rank and then by level, and can be checked first so the UI can show whether refining is possible.

Right now the per-position refine class exposes CurLevel and CurRank with public setters. It has a RefineAttribute getter that asks EquipRefineManager for the bonus at the current level, and a GetSaveData method that builds a RefineAttriSaveData. Nothing owns the rules for moving up, so whoever changes the numbers has to redo them. I want the class to own its progression. The setters become private. I add an availability check that looks up the RefineData for CurLevel + 1 and compares the hero's Gold with its GoldCost. I add a Refine method that pays one step through RewardHelper.IsCostAvailable with UsedItemType.Gold, then raises the rank. When the rank reaches the next row's RankNum, the level goes up and the rank goes back to zero. If there is no next row, or the payment fails, the method does nothing. I rename the attribute getter to FinalAttribute.

I drop GetSaveData from this class. Saving is left to the caller, so I still need to check where it was called and where the level and rank were set from outside. With private setters, loading saved data has to go some other way, probably through a constructor or the manager. I should also check whether IsCostAvailable takes the gold itself. Tests should cover: the rank going up on each paid step, the level going up with the rank reset at RankNum, no change at the top level or without enough gold, and the availability check matching Refine.